The touch-button scripts carry local texture variables that add nothing. In the left and right arrow buttons, every place that swaps the material texture first copies teksturaPress or teksturaRelease into a throwaway local and then uses that local. Several other button scripts declare a texture local set to null. In the scripts where that null local is dropped in this cleanup, it is probably never used. This makes the press/release handling harder to read and probably raises unused-variable warnings. The code should be simplified with no change in behaviour.

In GumbDesno each press or release branch declares a Texture2D teksturaToUse. It assigns teksturaPress or teksturaRelease to it and then compares it against renderer.material.mainTexture (except in the sprostiGumb branch) and assigns it there. The local is only an alias for the serialized field, so I can reference teksturaPress or teksturaRelease directly. The comparison and assignment keep the same meaning. This applies to the unconditional release when sprostiGumb is set, the press branch that records ID, the slide-off branch guarded by the touchCount and ID check, and the touch-over-button release branch. The flags on kGlobalneSpremenljivke are left as they are.

I considered keeping a single teksturaToUse declared once per Update. GumbMenu, GumbNextKS, GumbRestartKS and GumbSkip hint at that pattern with their null locals, but it would still be an alias with no purpose. Each branch already knows which texture it wants, so naming the field is clearer. The same edits apply to GumbLevo, whose branches are nearly identical. In GumbMenu, GumbNextKS, GumbRestartKS and GumbSkip I remove the null teksturaToUse or obj_texture declarations. I still need to confirm nothing later in those Update methods reads them, or the build breaks.

This needs no new test logic because behaviour should stay exactly the same. A check should confirm that pressing either arrow still shows the press texture and releasing it restores the release texture. Sliding a finger off the button must also reset the texture and set jeSprosceno. The projects should compile without the unused-local warnings.